Several service helpers misbehave. Stopping a service that has been set to Disabled while still running reports success but leaves it running. Starting a paused service fails, because a paused service refuses a Start request. Executable paths written with an upper-case extension, such as ".EXE", are not recognised. Each call also leaves its service handle and registry keys open until garbage collection. I want a stop request to actually stop a disabled service that is still running, a start request to resume a paused service, executable paths matched whatever the extension's case, and these handles released promptly.

StopService first asks GetServiceStartState whether the service is Disabled. If it is, StopService logs that the service is already stopped and returns true without looking at the real status. That assumption is wrong. An administrator can disable a service while it is running, and it keeps running until something stops it. The existing test even records this: after StopService on "Disabled1" returns true, it asserts the status is still Running. I will keep the early return but only when the start state is Disabled and sc.Status is Stopped. A disabled service that is running then falls through to the normal stop path. The service control manager accepts a stop request whatever the start type, so nothing else in that path should need to change. The log message for the early return still fits, because it now fires only when the service really is stopped.

StartService runs its retry loop when the status is Stopped or Paused, but it always calls sc.Start(). The comment says a paused service "is also sent Start", and that request is refused for a service that is already in the paused state. I will call sc.Continue() when the status is Paused and Start() otherwise, and update the comment to match. The check sits inside the loop, so each retry picks the right call based on sc.Status at that moment. I still want to check whether WaitForStatus refreshes the controller. Otherwise that status could be stale on a second try. Going through Stop and then Start to get out of the pause would also work, but it is heavier and changes the meaning of the call. The current code suggests no other route.

FindExecutable walks every occurrence of ".exe" in the path. For each one it takes the prefix up to and including the extension and trims quotes. The search uses StringComparison.Ordinal, so an ImagePath such as "C:\\APP\\SERVICE.EXE" never matches. Windows paths are case-insensitive, so I will switch both IndexOf calls to OrdinalIgnoreCase. The substring arithmetic (i + 4) and the restart at i + 1 do not depend on case, so they stay as they are. Using OrdinalIgnoreCase rather than a culture-aware comparison keeps the results the same on every machine.

GetServiceStartState and the method after it that opens the same key each create a ServiceController, open the 64-bit LocalMachine base key and open the service's subkey. None of these is disposed, and StartService and StopService also create a controller they never dispose. I will turn each one into a using declaration. The subkey can be null when the service does not exist. A using declaration handles null without complaint, so the existing null check still holds. Using declarations need C# 8, so the project's language version needs a look. If it is older, I will write using blocks instead. Inside the try blocks the objects are disposed before the catch runs, which is fine because the catch does not use them.

Outside this file, the ModuleInitializer resolve handler loads an embedded assembly on every request. It now keeps a lock-guarded dictionary so the same name always returns the same Assembly instance. If it handed out more than one copy, types from the embedded assembly would stop matching each other.

For tests, the disabled-service test should assert that "Disabled1" ends up Stopped after StopService returns true, and the test's name should reflect that. "Disabled2" should still be refused by StartService and stay Stopped. Worth adding if practical: a test that pauses a running service and checks that StartService brings it back to Running, and a test that FindExecutable resolves a path with an upper-case extension. The resolve test should invoke the handler twice for the same name and assert that both calls return the same instance.